The test for the Options dialog checks that every setting it shows is written out and read back. It covers the download options, confirm-on-close, close-to-tray and the hotkeys on/off switch. It does not cover the record start and stop hotkey bindings, so a change in the Options dialog could lose or mix up a user's chosen shortcuts without anything failing. The test should also prove that a hotkey the user changes in the dialog, and one left as it was, both survive a save and reload exactly.

The options round-trip test works like this. It opens the General page through OnUiThread, edits controls found by name with DialogJobTests.Find, and presses the accept button. It then resets a few AppSettings fields, calls AppSettings.Load, and compares an expected array against the reloaded values. The hotkey-enabled checkbox is part of that, but the two key bindings, HotkeyRecStart and HotkeyRecStop, never are. The shared setup sets ConfirmOnClose, CloseToTray and HotkeyEnabled to true but never gives the bindings known values, so the test cannot make a reliable claim about them.

First I fix the bindings in setup: Control+F7 for start and Control+F8 for stop. That gives every test a known baseline. In the round-trip test I set HotkeyRecStart again to be explicit, leave it untouched in the dialog, and change the stop binding to Alt+S. This covers both sides: a value the user changes, and a value the dialog must pass through unchanged rather than overwrite. I expect the stop control to be a TextBox subclass named "hkRecStop" that exposes a Keys property. I set that through reflection so the test does not depend on the hotkey box's concrete type or on simulating key presses. That name and property probably need a quick look in the form code to confirm them.

Before calling Load I set both bindings to Keys.None. Otherwise a stale in-memory value could let the assertion pass even if nothing was written to storage. The expected array gets Control+F7 and Alt+S added at the end, in the same order as the two new actual values, so the single Assert.Equal over object arrays stays aligned. Keys values box to the same enum type on both sides, so equality compares the real values.

The test should pin down four things. An edited binding is saved as entered, including the modifier flags. An unedited binding keeps its prior value. Both come back from storage after Load, not from leftover in-memory state. The bindings are checked alongside the existing download, close and hotkey-enabled settings in the same comparison. The later part of the test, where a new dialog shows the saved values and Cancel leaves them alone, stays as it is.